The date box subscribes to the shared config's PropertyChanged every time it loads, and it never unsubscribes. Controls that are removed therefore stay referenced by config and keep reacting to theme changes. A control that loads more than once also ends up with stacked handlers. It should listen to theme changes only while it is loaded, and only once.

At present the constructor hooks Loaded to OnLoaded, and OnLoaded calls InitializeComponents. InitializeComponents attaches OnThemeChanged to config.PropertyChanged with no matching detach anywhere. In WPF, Loaded can fire again when a control is re-parented or a tab or template is reapplied, so each reload adds another handler and OnThemeChanged runs several times per change. config is probably long-lived, so it also keeps every date box alive after it leaves the tree.

I want to handle Unloaded and remove the handler there. I also want to remove it immediately before adding it in InitializeComponents. That makes repeated loads idempotent even when Unloaded has not fired in between, and removing a delegate that was never attached is harmless. A weak event manager would also work, but it is heavier than this pairing. A test should load, unload and reload a box, then change Theme and check that the handler fires exactly once. After a final unload it should check that the handler no longer fires.